AdhAwareAddress.TryParse throws instead of returning false when the IP part is fine but the loop or unit text is bad: non-numeric, above 255, or outside the allowed loop/unit range (for example "10.0.0.7:x:5" or "10.0.0.7:2:300"). A Try method should never throw on bad input. It should return false and leave the out value as AdhAwareAddress.None, for both the colon and the dot form.

Today, once the IP part parses, TryParse assigns Loop and Unit straight from Convert.ToByte, in both the "ip:loop.unit" shape (two colon parts) and the "ip:loop:unit" shape (three colon parts). The existing comment already admits the flaw: Convert.ToByte throws FormatException for non-numeric text and OverflowException above 255. The Loop and Unit setters also throw when a value is outside their range, probably NotSupportedException. None of these are caught, so the caller gets an exception where it expects false. I could pre-validate with byte.TryParse, but that still leaves the setters' range checks, and copying those limits here would duplicate them. Wrapping both assignment branches in one try and catching exactly those three exception types handles every case in one place. Anything else still propagates, so real bugs are not hidden.

Inside the catch I set ipAddress to None and return false, the same as the existing wrong-dot-count branch, so callers get one failure shape. I need to check that the NotSupportedException assumption matches what the setters actually throw. The test should cover a non-numeric loop, a unit above 255, a loop out of range, and an out-of-range unit in the dot form, asserting false and None each time.